Three everyday workflows for text modules (Textbausteine) have no automated checks, and each one can quietly break. Creating a new module through the choice dialog must keep the chosen form and subject assignments in T_ZUORDNUNG and show them again when the dialog reopens. Deleting a module from the main window must set its status to -1 and remove it from the list. Importing a saved module into the editor must attach it as a branch without switching which module is being edited. I want tests that pin down all three, even though each flow opens a modal dialog.

The existing tests in TextbausteinTests drive the editor form `f` with `Aufruf`, for example `do_cut` and `do_save`, and then check the tree. The three flows I want to cover are harder to reach this way. `txb_choice` writes `WSS.TXB` and sets `created` when `btn_ok` is clicked. `textbaustein_delete` on `FrmMain` asks for confirmation before it does anything. `mnu_insert_file` opens `frm_select`, and possibly other windows after it. Because the confirmation and the selection dialogs are modal, a test that calls them directly would block.

I could refactor the forms to take an injectable dialog service, but that touches production code only to make it testable. A smaller step is a test-side helper, `Mit_Dialog`. It records `Application.OpenForms` before the action, starts a WinForms `Timer` at 200 ms, and on each tick passes every form that was not open before to a callback. A modal dialog runs its own message loop, so the timer still ticks while `ShowDialog` waits. For the delete, the callback sets `DialogResult = Yes`. For the import, it calls `cmd_ok_Click` on `frm_select` and closes anything else. This only works if the confirmation in `textbaustein_delete` is a real `Form`. I still need to check that, because a plain MessageBox would not appear in `OpenForms`. I copy the form list before looping over it, since the callback closes forms and would otherwise change the collection during the loop.

The tests should pin down the following. For creation, the test starts from `neue = True`, names the module "Thorax", and checks the first entry in both `form_group` and `fach_group`. After clicking OK and saving, it expects `created` to be set and the stored `ZUO_FORM || '|' || ZUO_FACH` to equal ",1,|,1,". A second `txb_choice` must then show the same name and both ticks. For deletion, the "Textbausteine" node in a fresh `FrmMain` should show one record before the delete and none after, and `status_id` should read "-1". For import, the test gives the first child node status "1", clears the description, saves, and then imports into the root. The result should be a third child named "Befund" with "Herz unauffällig" underneath, registered in `f.ht`, and `WSS.TXB.ID` should stay the same. That last check matters because an import that loads another module into the shared `WSS.TXB` would silently redirect later saves.

Two small editor changes belong with this work. On load, `testxml` should select the first tree node when one exists, so that actions started without an explicit selection still have a target. This probably matters when the import builds or reopens the editor. The RTF export also writes bare `vbCr` line breaks. I am switching those to `vbCrLf` so the saved file has normal Windows line endings.

One edge case is timing. If the action returns before any tick fires, nothing gets answered, but nothing is left hanging either, because the timer is stopped after the action.